The monthly sheet needs a way to enter a causale for a range of days and have the month recalculated. That entry and the pay calculation must agree on which grid row belongs to which causale code. Today that order is fixed only inside the multiplier lookup, so nothing else can share it, and the copies could drift apart.

Today moltiplicatore_causale keeps its own local array of the causale codes, A through ON, in grid order. It uses the row index to pick the code, then scans rows 1 to 20 of moltiplicatori_causali_orarie for a matching code. The new confirm button on the form has to turn the chosen causale into a grid row. It does this with Array.IndexOf on the same list and then writes into righe_causali()(riga). If the form had its own copy of the order, the two could drift apart, and hours could land in one row while being priced as another causale.

So I move the list into CARICA_DATI as a public read-only codici_causali. It sits next to righe_causali, whose doc comment already states that order. The lookup then reads codici_causali(riga) and no longer builds a local array. The loop bounds and the fallback return of 0 stay as they are. A test should check that the index of each code in codici_causali matches its row in righe_causali. It should also check that a known causale still gets the same multiplier as before.